The transaction identifiers used by the Telrozo view commands have grown into a flat, inconsistent set of names, such as CreateFabricPiece, DuplicateShape, DeleteShape, Mirror and DivideShape. From the name alone, nobody can tell which area an identifier belongs to. Some identifiers are also shared by unrelated actions. The fabric piece commands (add new, duplicate, delete, mirror, divide) should each open their undoable transaction under an identifier from the reorganised, area-scoped naming scheme that the rest of the application is moving to. The behaviour of each command must stay exactly as it is.

Each fabric piece command handler in this view model wraps its business call in a TransactionUnit, constructed with true as the second argument. The add-new handler uses TransactionId.CreateFabricPiece, duplicate uses DuplicateShape, delete uses DeleteShape, mirror uses Mirror and divide uses DivideShape. The names are unprefixed and do not say which part of the product they belong to. "Shape" and "FabricPiece" are mixed for the same concept. Mirror is generic enough to be confused with grading point mirroring.

The TransactionId enum is being regrouped with area prefixes, and the old members are going away. That makes every call site a compile-time concern. In this file I move the five handlers to TMG_FabricPiece_AddNew, TMG_FabricPiece_Duplicate, TMG_FabricPiece_Delete, TMG_FabricPiece_Mirror and TMG_FabricPiece_CopyAndDivide. I could keep the old names as aliases to avoid touching callers, but that would leave two vocabularies in place and defeat the regrouping. A straight rename at each site is clearer. The second constructor argument and the body of each using block stay as they are, so undo granularity is unchanged. All selected pieces still form a single transaction, and an empty selection still yields an empty one. I also update the comment in the duplicate handler that names the transaction, so it matches the new identifier.

The same sweep has to reach the other callers. These include the drawing tools for grading points, knitting ranges, shape marks and combining pieces, the shape element view models, the plating colour assignment, and the jacquard removal. JoinPoints is currently shared by two different tools. It should split into GradingPoint_JoinGradingPoints and GradingPoint_MirrorGradingPointOnGradingPointAxis, so each tool records its own identifier. Anything that maps identifiers to undo labels, logs or localisation keys probably needs a look so the new names resolve.

A test should pin down that each of the five commands opens exactly one transaction with its expected new identifier. It should also check that duplicate, mirror and divide over several selected pieces still undo in a single step.